Zombies spawn with health equal to their speed setting, so per-round health in the levels config cannot be tuned on its own. Each difficulty needs its own per-round zombie health, read from config, so rounds can be balanced for toughness separately from speed.

DifficultyManager builds a LevelDifficulty from config/levels. For each level and difficulty it reads the spawn delays, roundInterval, startingFunds, zombiesPerRound/round as ints and zombieSpeedPerRound/round as floats. It reads no health at all. The Orchestrator's spawn code takes its health value from zombieSpeedPerRound[currentRound], so speed ends up standing in for health. I'll read a zombieHealthPerRound list shaped like the speed one, one round element per round cast to float, and pass it as a new constructor argument to LevelDifficulty. LevelDifficulty gets a matching property, and the Orchestrator indexes that property instead.

The count of rounds still comes from numberOfZombiesPerRound. If a difficulty's health list is shorter than that, the Orchestrator probably goes out of range in later rounds, so every difficulty in the config needs its health entries. A test should launch a level and check that spawned zombies get health from the health list, within the variance, and not from the speed list.